The pipe receive FIFO holds only one packet, and it lives in the same buffer the next read writes into. When packets arrive faster than the consumer dequeues them, a packet can be overwritten before it is read, so data is lost or corrupted without any sign. Count never reports more than one, and Flush never returns more than one packet. The FIFO should keep every packet it receives, in arrival order, until it is dequeued or cleared. Reads on the listener side and dequeues from the consumer must not interfere with each other.

Right now PipeRxFifo reads each packet into `_buffer`, which is `BytesPerPacket` long. When a read finishes it sets `_isEmpty` to false, raises PacketsReceived, and calls Listen again if the pipe is still connected. That next read starts at once into the same `_buffer`, which is what the existing comment warns about. Dequeue builds words from `_buffer` only when `_isEmpty` is false. So if a second packet arrives before the consumer gets to it, the first one is lost, or the consumer reads a half-written mix of the two. The single flag also caps Count at one and Flush at one packet. And the read callback and the consumer run on different threads, probably, with nothing ordering access to the flag or the buffer.

I'll turn the FIFO into a real queue of byte arrays. When a read completes, I clone `_buffer` and enqueue the copy, so the next Listen can reuse the buffer without touching data that is already queued. I thought about allocating a fresh buffer for each read instead. Cloning is simpler because `_buffer` stays readonly and the read path stays the same. Every access to the queue goes through one lock object: enqueue, dequeue, Clear and Count. Dequeue holds the lock only long enough to pop one array, then turns it into TamValue32 words outside the lock, using the same byte-to-word indexing as before. Flush calls Dequeue until it returns null and returns an empty array when nothing is queued, so callers that check for empty still work. The queue has no size limit, so a consumer that never drains it will grow memory. That is acceptable here, but worth noting. PacketsReceived still fires once per packet.

Tests should pin down four things. Several packets received before any Dequeue come back intact and in order. Count matches the number of queued packets. Flush returns all of them and leaves the FIFO empty. Clear drops everything queued.